The picker test that checks which obstacles spawn after waiting digs into the jet's obstacle-manager game object and looks up the component by hand. It should reach the obstacle manager the same shared way the other tests do, so a change to that lookup is made in one place only.

Today the test gets the obstacle list by reading jet._goObstacleManager, calling GetComponent<ObstacleManager>() on it, and then reading ObstacleList. This ties the test to the jet's internal field name and to how the manager is attached. If either changes, this assertion breaks separately from the rest of the suite. A helper, Manager(jet), probably already exists in this test class or in the World base and returns the jet's ObstacleManager. I still need to confirm it returns the same component, not a different instance or a cached one that could be stale after "wait 60".

The fix is a one-expression swap: Manager(jet).ObstacleList. I am not adding a new accessor on the jet or caching the manager in a field, because the helper is the lookup the code already suggests. No other file needs to change. The test keeps the same meaning. After waiting, the names that start with "Obstacle" must not be empty, and each one must be "Obstacle2(Clone)" or "Obstacle3(Clone)". The test has to be rerun to confirm it still passes.